SAP BusinessObjects connections set to the REST SDK type do not get their REST handling in two places in this data class: the cookie check and the biprws long-logon URL handling. Connections of the web-services (DOTNET) type run that logic instead. REST connections should be routed to the REST logic so they work correctly.

Both `else if` branches check `model.sap_bi_sdk_type.softwareType == SAPSdkType.DOTNET`, but their bodies are REST code. One comment describes a cookie check that "runs on every REST call". The other branch builds a URL by keeping the part of `SAP_Rest_Url` before "biprws". So a REST-typed model never reaches this code and probably falls through to a later branch, while a DOTNET model is sent to biprws endpoints it has no use for. The REST and DOTNET conditions are swapped in a sibling data class too, where the BIPlatform query branch should be the DOTNET one. So this looks like one mix-up of the enum values across several files, not a rule that is meant to differ in this one.

I'll only correct the enum in both conditions. Reordering or rewriting the branches would change more than needed. The null guard on `sap_bi_sdk_type` stays, so a null SDK type still skips both branches. I still need to look at the branches before these ones to check that none of them already catches REST. Tests should show that a REST model enters the biprws branch in both methods, a DOTNET model does not, and a null SDK type enters neither.